Creating an ediscovery client can fail after the client already exists. When no ediscovery metadata comes back for the data source, the code dereferences the null result and throws. Creation should still finish, with the federated client entry made, instead of erroring halfway.

Right now, after the client is created, the code takes the result of GetDataSourceEdiscoveryProperty, adds the new clientId to usedByClients under a null check, then calls SetCloudId(ediscMetaData.cloudId) with no check at all. If the property lookup returned null, that call throws a null reference exception. By then the client exists, but CreateEmptyClientFederated never runs and the whole create reports failure. UpdateInventoryMetadata has the same weakness, because it would be handed a null metadata object.

I want to guard each metadata-dependent call on its own and leave CreateEmptyClientFederated unconditional, so the federated entry is always made. The ordering comment says the cloud id goes first so the federated entry and the update are sent with it, so that order stays. When there is no metadata, the cloud id and the inventory update are skipped. One case still needs a look: the federated call probably runs with whatever cloud id was set earlier, if any. A test should stub the property lookup to return null and assert that creation succeeds, that CreateEmptyClientFederated is called, and that neither SetCloudId nor UpdateInventoryMetadata is called.